On the Carat Master screen, Print produces nothing for a carat record that has a print file set: the written workbook never shows the record's party or balance. The duplicate serial-number check on that screen also looks at the wrong records, so it can reject a valid number or miss a real clash. Printing should fill the workbook from the carat record itself, including its party and address details, opening, send, receive, balance and vehicle. The duplicate check should compare against other carat records only. Users need this to print or mail carat statements at all.

Today the print table for this form is built from PartyItemMst and PartyItemDet in the current-year database. It joins ItemMst, an agent alias of AccMst, StandardMst and StudentMst, and returns party-item columns such as SRate, SDate, EDate, CommPerc, StandardName and StudentName. It filters on PartyItemMst.SerialNo within the range and on Entry and Code matching this form. The serial validation does the same against PartyItemMst. It compares the found PartyItemId with the current binding-source row, which it casts to PartyItemMst. None of this belongs to a carat record, so a carat serial finds no party-item row and the workbook comes out empty.

The cause is that the query logic still targets the party-item tables instead of the form's own entity. The fix is to point both queries at CaratMst. I read SerialNo, SerialDt, Remarks, Opening, Send, Recive and BalAmt from it. AccMst comes in through CaratMst.AccId and VehicleMst through CaratMst.VehicleId, giving VehicleNumber as VehicleNo. The area, city, state and country joins off AccMst stay as they are, and so do the constant company columns. I read CaratMst from gComDatabase, which is where carat records are probably written, while the lookup masters still come from gCurDatabase. I should confirm the save path agrees before relying on that.

I considered keeping the query shape and only swapping the table name, but the party-item joins would not fit. CaratMst has no ItemId, AgentId, StandardId or StudentId to join on, and the detail join would fan rows out for no reason. So I drop those joins and output one row per carat record. I also drop the Entry and Code filters. CaratMst probably carries no such columns, and the serial range alone identifies carat records. That needs a quick check against the table definition.

The key column handed to the print and mail paths has to change as well. OpenExcelPrint and frmeMailStatus both get "PartyItemId" today, which would not exist in the new table. They should get "CaratId", and the query's first column becomes isnull(CaratMst.CaratId,0) CaratId. In the validation, the row read and the cast on bindingSource.Current move to CaratId and CaratMst. The rule stays that a match counts as a duplicate only when it belongs to a different row. Re-saving a record therefore still keeps its own number. I also update the summary comment above GetPrintTable so it describes CaratMst records rather than detail lines of PartyItemMst.

Edge cases matter here. A record without a vehicle or party must still print, which the left joins and isnull defaults already handle. Dates keep the style 3 conversion. The serial filter stays an inclusive between on both ends, so a single-record print with equal from and to numbers still works.

A test should create a party account and insert a CaratMst row with a distinct serial, for example 9101. It should give the row known Opening, Send, Recive and BalAmt values, then print through a file mapping AccName and BalAmt. The workbook should hold the party name and the balance. The test then removes the row from both company and year databases. Similar print tests for the design bank and subject screens point to the same kind of wrong-table query there, and I should check those forms too.